The DavinciDiamond slot machine code has dead locals. A cell position pair is computed while tiles are built, and a spin result array is allocated while the spin request is built, but neither is ever read. This clutters the code, likely produces compiler warnings, and wastes an allocation on each spin. Remove them without changing behaviour.

In the tile-building loop, each tile is parented to its line and placed at Vector3.down times j times spriteHeight. Just after that, cellLocPosX is set to 0 and cellLocPosY is computed from LeftTopLocPos, cellSize and halfCellSizeY. Nothing uses them, because localPosition has already been set from spriteHeight. They look like leftovers from an older layout approach. In the spin request path, a string[,] spinResult sized by GameDefines.MaxLineNum and ResultCellNumPerLine is allocated on every spin and never read. It is only garbage for the collector.

I'm deleting these locals rather than trying to wire cellLocPosY back into the positioning. The existing spriteHeight stacking is the actual layout, and switching to the cell formula would change where tiles sit. Reading LeftTopLocPos.localPosition has no side effect, so dropping it is harmless. I should still search the rest of the file for any other spinResult in the same scope, in case something shadows it. Tiles should keep the same positions and scale, and spin requests should keep the same fields.